ExpandEffects.ShadowColor is always written into the page markup, even when it is left at its built-in LightGray. Reset in the designer also fails to restore LightGray. The property should skip saving and reset correctly at its real default, as other properties do.

The ShadowColor getter falls back to Color.LightGray when nothing is in ViewState. However, the property is marked DefaultValue(""), which does not match a Color. The designer compares the current value against the declared default to decide whether to serialize and what to reset to. Because the empty string never equals LightGray, the default value looks changed and gets persisted, and Reset has no usable default to go back to. I'll declare the default as DefaultValue(typeof(Color), "LightGray") so the attribute parses to the same value the getter returns. That is simpler than adding ShouldSerialize/Reset methods and keeps the approach the other attributed properties probably use.

The test goes through TypeDescriptor, because that is what the designer uses. It should check three things. ShouldSerializeValue is false on a fresh instance. It is true after setting Color.Red. ResetValue brings the property back to LightGray.